Under Mono, the symbol import dialog breaks once a layer-filtered read has filled its symbol grid. Painting the grid's empty new row, whose picture cell holds no image, fails. Re-binding the grid while that new row is current also adds a bogus row to the list. The dialog should show the read blocks and let the user enter the new row without errors, the same as under .NET.

Today the import test works around the bug instead of exercising it. It clicks btnRead, and in that same step it takes the DataTable out of gridSymbol's BindingSource and clicks btnClose, so the grid is never painted. The test's own comment admits that, under Mono, the new row with no picture fails when painted. There are two causes. Mono's DataGridView does not swap a DBNull image value for the cell style's NullValue the way .NET does. It also pushes an extra row into the list when DtImportBindingSource.DataSource is reassigned while the new row is current. In the form, I plan to handle CellFormatting so that a DBNull value whose DesiredType is Image becomes the style's NullValue image. I will also turn AllowUserToAddRows off around the re-bind. Handling it at the formatting event is cleaner than seeding every row with a placeholder picture, because the DataTable stays a true reflection of what was read.

The test should now drive the real path. After the read, a second handler refreshes the grid and records Rows.Count, which should be 2: the single block plus the new row. It copies the DataTable so later edits cannot change it. It makes a cell of the new row current and refreshes again, then closes. The existing assertions still apply: one row, IMP_A, and the CIRC|5@ attribute list.